When a quotation is deleted from the quotation page, one response can produce two messages: the deletion confirmation and the warning that the quotation is already cancelled and cannot be edited. Today the user does not reliably see both messages from that response, or one of them reappears after the next action. Both messages should show together after the delete, and the next action should show only its own message.

The page gathers messages during a postback and shows them in the browser. A delete postback produces two messages. The first is "Info: Data deleted successfully". The second is "Warning: Quotation already cancelled, cannot edit", which probably comes from the page reloading the now-cancelled quotation. Those messages should be shown joined by a newline as one display. The next action, clicking the last grid row's add button, should show only "Warning: Item Name cannot be blank". The likely cause is that the message buffer either keeps only the latest message, dropping the first, or is not cleared between responses, so stale text leaks into the next one. The rendering and queuing code still needs a look to confirm which it is.

I fix this where messages are collected. Each response should build up all of its messages and then clear the store once it has emitted them. Adding a special case in the delete handler would leave other handlers that write two messages with the same bug. To pin the behaviour down, I add a browser test. It saves a quotation, signs in, opens it, and deletes it with a reason. It waits for the exact two-line text, then clicks the grid button and expects only the single item-name warning.